The amp gear classes push knob values to the native side in SetValuesToNative using bare integer indexes such as 0 through 5. Those numbers only stay correct if they happen to match each amp's knob-type enum. The enum doc comments and inline comments warn readers to keep them in sync by hand. This is fragile. Reordering or renumbering an enum would silently send values to the wrong native parameter. I want each amp's SetValuesToNative tied directly to its knob enum, so the enum is the only place that defines the order. The Recto amp is the one in front of me.

Today Gear_AmpRecto.SetValuesToNative casts the model to Gear_AmpRectoModel and returns if the cast fails. It then calls setControllerValue with literals 0 through 5 for gain, bass, mid, treble, volume and presence, and finally calls Gear_AmpRecto_setEnabled. A comment restates that these literals follow eAmpRecto_KnobTypes order, and the enum's summary says the order is fixed because SetValuesToNative sends literal indexes. So the same mapping is encoded twice, and comments are the only thing holding them together. SetValuesToUIControllers already passes enum members to SetKnobValuesToController, so the native path is the odd one out.

The fix is to pass (int)eAmpRecto_KnobTypes.Gain, .Bass, .Middle, .Treble, .Volume and .Presence. The compiler then resolves the index from the enum, and the explanatory comment can go. I'll keep setControllerValue's int parameter rather than change its signature to the enum. It is probably shared through DPBaseProcessorUI by other gear, and the casts keep this change local. The enum's order still matters, because the knobs send those same integers. So the summary stays, reworded to say the knobs are what fix the order. While here, I'll drop the redundant agear_recto variable and cast straight into mod in both methods. The call order stays the same, with the enabled state still sent after the knobs.

The same pattern exists in SLO100, DST, JCM800, Fox and JTM45. I'll convert them alike while keeping each one's send order. That includes JCM800 sending Presence first, JTM45 sending Presence before Bass, Middle and Treble, and SLO100 numbering Presence before Volume. A test should feed a Recto model with distinct values per knob and check that each value arrives at the index of its matching enum member, and that the enabled flag is still sent last.